The test that the oldest saves are pruned past the "Max saves" limit is too loose. It checks only the final list, with duplicates collapsed. I want it to check the list after every run, with no duplicate entries and a favorite that never counts against the limit.

Right now PastMaxSavesTheOldestGoButNotTheCurrentOneOrAFavorite sets the limit to 2 and favorites a save that "Abandoned" names. It then compares only the last show against Stage 4 and Stage 2, and only after Distinct(). That Distinct() can hide a save listed twice. Checking only the end state can also miss a wrong prune in the middle. I would rather tighten the test than change the pruning code based on a guess.

So I set "Max saves" to 1 and favorite the first run's save. Then I show the list after the second run and again after the third. I split the output on "> show" so each listing is checked separately. The listing after the second run should be exactly Stage 3 then Stage 2, and the one after the third run exactly Stage 4 then Stage 2. There is no Distinct(), so a repeated entry fails the test. This shows the old current save is dropped while the favorite stays, and that the favorite does not use up the single slot. The count of two .bin files on disk still has to hold.